Selecting several entries in the task list or the error list and clicking remove does not reliably take away exactly those entries. On Mono the selection does not shift down as entries are removed, so the wrong entries can go. Removing any multi-selection should delete exactly the chosen entries from both lists and leave the rest in order.

Both BtnRemoveTask_Click and BtnRemoveError_Click loop while SelectedItems is non-empty and each time call Items.Remove(SelectedItem), which is the first selected entry, located by value. That relies on the ListBox shifting the remaining selection indices down after each removal. Mono's ListBox does not do this, so after the first entry goes, the remembered selected positions point at whatever entries have moved into them, and the wrong entries can be removed. Removing by value also picks the first equal item, which probably matters if a list can hold duplicate URLs.

I will instead remove by position, always taking the last entry in SelectedIndices. Removing from the end leaves the indices of the earlier selected entries unchanged whether or not the control re-indexes its selection, and the loop still ends once SelectedItems is empty. The same change goes into both handlers. The test should select non-adjacent entries, the first and third of four in each list, then expect only the second and fourth to remain in both lists.